Hub registration in the push service's DI setup still uses the old `UseSignalR` pipeline and a set of XException codes that the shared exception type no longer provides. The host now runs on endpoint routing, so the hubs have to be mapped through it. The failure paths also need to throw the codes that exist today: invalid arguments for a missing helper or services, invalid configuration for missing configuration, and action failed when the hub mapping method cannot be found. Hub routes must stay under the configured base route, so "push" plus "chat" still gives "/push/chat".

Today the configure extension checks that a helper and a configuration are registered. It then normalises `config.BaseRoute` and makes sure the route starts with a slash. Next it calls `app.UseSignalR`. Inside that callback it reflects over the runtime type of the route builder. It looks for the single `MapHub` that takes one parameter, closes it over each hub's type and invokes it on the builder with a `PathString`. The guard clauses throw `_MISSING_PROPERTY_DESIGNED`, `_MISSING_CONFIG` and `_INVALID_METHOD_INVOKE`. The other files show the same kind of code renaming, so the exception set has moved on. I map those codes to `InvalidArgs`, `InvalidConfiguration` and `ActionFailed`. That includes the single shared `InvalidArgs` instance that `AddPushService` throws from all three of its checks.

The real change is the routing model. Under endpoint routing, `MapHub<THub>` is an extension method on `HubEndpointRouteBuilderExtensions`, not an instance method on the builder. It takes the endpoint builder and a string pattern. Reflecting over `routes.GetType()` would therefore find nothing, so I reflect over the static extensions class instead. I also filter on two parameters, because the overload with an options callback probably has three. `SingleOrDefault` should then resolve to the plain overload, but I still need to check the overload list of the referenced SignalR version. Because the method is static, the invoke target becomes null and the builder moves into the argument array next to the route string. The `PathString` wrapper is no longer needed.

Another approach would be a generic helper that each hub registers through, avoiding reflection. But the hub types only exist as `Type` values on the descriptors from `helper.GetHubs()`, so closing the generic method through reflection is still the least intrusive choice. Exceptions thrown inside `MapHub` still arrive wrapped in a `TargetInvocationException`, and the existing catch handles them as before.

Edge cases matter here. The leading-slash fix-up was there because `PathString` rejects values without one. A route pattern would not strictly need it, but I keep it so the mapped URLs and the value written back into the singleton configuration do not change for consumers. I reword the comment so it no longer cites `PathString`. `UseEndpoints` also requires `UseRouting` to have run earlier in the pipeline, so I note that in the comment. Callers probably need to check their startup order. If the method is not found, the code now raises `ActionFailed`. The helper's route checks in the other file move to `InvalidArgs` and `Duplicate` to match.

Tests should confirm a few things. A hub registered as "chat" with base route "push" is reachable at "/push/chat" once routing and endpoints are set up. `config.BaseRoute` is rewritten with a leading slash. A missing helper gives `InvalidArgs` and missing configuration gives `InvalidConfiguration`. Registering several hubs maps each one and logs its route. A test should also check that the reflection lookup finds exactly one two-parameter `MapHub`, so a framework upgrade that adds an overload fails loudly.